The T-SQL to SQLite translation turns every `+` next to a string literal into `||`, not only the `@param + '%'` pattern. Queries that use `+` as arithmetic beside a quoted value then change meaning in SQLite. The documented rule is that only a parameter joined to the literal '%' is rewritten and every other `+` stays arithmetic. The translator should follow that rule so results match the source queries.

The translator now rewrites `+` in two passes. A regex turns `@name + '%'` into `@name || '%'`. Then LiteralPlusToConcat walks the string, toggles an in-quote flag on each single quote, and replaces any `+` outside quotes whose nearest non-blank neighbour on either side is a quote. The comment just above says the opposite: only a parameter with '%' is rewritten and any other `+` stays as arithmetic. The broad pass breaks that. Something like `col + '1'`, which SQL Server may treat as numeric addition through implicit conversion, silently becomes string concatenation. The quote tracking is also naive. A single quote inside a bracketed or double-quoted identifier flips the flag and shifts every later decision.

I could make the helper smarter by guessing operand types or tracking more quoting styles. But it cannot know column types from text, so any heuristic here will still misfire. I will remove the call and the helper and keep only the narrow `@param + '%'` regex, which matches the stated contract. Nothing else calls the helper as far as I can tell, but a search should confirm that. Tests should pin that `@p + '%'` still becomes `||`, that `a + ' ' + b` and `x + '1'` keep `+`, and that plain numeric `+` is unchanged.